When the launcher's data file for a tile is missing or can't be read, the settings window shows an empty item list. Pressing OK then saves that empty list over the file, so the user's launcher items are silently lost. Pressing OK should leave the data file untouched unless it was actually read. Separately, the color picker is set up twice when the window opens, and that duplicate setup should go.

GetItems builds the path from SettingsFolder, "launcher\\", ID and ".data", hands GeneralHelper.GetXml's result to XDocument.Parse, and swallows any exception. A missing or unreadable file makes GetXml return an empty string, so Parse throws and doc stays an empty XDocument. The OK handler always calls SaveUnits, which writes to the same path, so the empty state gets written back and the real file is lost. A malformed file goes down the same path. I'll add a private _isLoaded field, set it right after Parse succeeds inside the try, and guard SaveUnits with it. The background setting and Refresh still run either way, because that data lives elsewhere. Checking whether the list is empty instead wouldn't work: an empty list is a valid thing to save when the user has deleted every item from a file that loaded.

In the load routine, the color picker calls DoSelectColor and SelectionChanged(RefreshMainColor) a second time, with savedBackground. That registers the handler twice and reselects a color after _background has already been applied. I'll remove the second pair and keep the _background one. One case still needs a look: with no file yet, _isLoaded stays false, so whatever the window lets the user do to the list won't be written on OK. Tests should check three things. An unreadable or invalid data file is byte-for-byte unchanged after OK. A valid file is still saved, including an emptied list. RefreshMainColor fires once per color change.